Web login only works for employees. When the name or password matches no employee, the lookup still behaves as though an employee was found, so a contact person who enters correct details is never recognised. An unknown user name or a wrong password does not come back as "no user" either. Every way of finding the web user (by name, by name and password, by ID, or from the logged-in principal) should return the matching employee, else the matching contact person, else nothing. Employees should also carry the employee contact type so their identity is built from employee data.

There are four lookups: by user name, by user name and password, by ID, and from an IPrincipal. The last one is the path SecurityModule takes for the forms login. Each has the same shape. It queries EmployeeSet, projects e.ID, takes FirstOrDefault into a Guid?, and returns a WebUser if HasValue. Otherwise it tries ContactPersonSet the same way and finally returns default(WebUser). The projection selects a non-nullable Guid, so when no row matches, FirstOrDefault yields Guid.Empty. That value is then widened to a Guid? that always has a value. The HasValue check is therefore always true, and the contact-person branch and the null return can never be reached.

In practice, any name or ID that matches no active employee produces a WebIdentity for Guid.Empty tagged as an employee. The WebIdentity(Guid, ContactTypes) constructor reads the employee row with First(), so it will probably throw rather than quietly give an empty identity. Either way, a contact person cannot log in, and a failed login does not come back as null to the caller. SecurityModule checks the result of GetUser(IPrincipal) for null, and I expect other callers that validate a password do the same.

The fix I want is to make the projection nullable inside the query, Select(e => (Guid?)e.ID). FirstOrDefault then returns null for an empty result, and HasValue means what the code assumes it means. The same applies to the ContactPersonSet queries, where the same bug sits harmlessly only because that code is never reached. I could instead compare against Guid.Empty after the fact. That leaves the variable typed Guid? with a misleading check, though, and it relies on Guid.Empty never being a real key. Fetching the entity and checking for null would pull whole rows just to read an ID. The cast keeps the query as a single-column read, so the surrounding code stays as it is.

While I'm in these lines, the employee case passes ContactTypes.User. WebIdentity branches on ContactTypes.ContactPerson and treats everything else as an employee, so the tag is what decides which table it reads. I want it to say ContactTypes.Employee so the two sides agree by name. I still need to check the enum definition and any other code that compares against the old member, such as pages or reports that test the identity's contact type.

On edge cases: a user name present on both an employee and a contact person still resolves to the employee, because that query runs first, and I'm keeping that order. For employees, the name, password and ID lookups keep their WebAccessType, ActivationDate and DeactivationDate conditions. A deactivated or not-yet-activated employee now falls through to the contact-person check instead of producing an Empty identity, and then to null if nothing matches. The principal-based lookup has no web-access or date filters. I'm not changing its conditions here, only its projection and contact type.

Tests should pin down several outcomes. An unknown user name returns null from each overload. A wrong password returns null. A name belonging only to a contact person returns a WebUser whose identity has ContactTypes.ContactPerson, that person's ID and a populated ContactID. A valid employee returns ContactTypes.Employee with the right ID. An employee whose DeactivationDate is before today is not returned as an employee. GetUser(IPrincipal) for an unauthenticated principal still returns null.